The method that turns a hatch-style name into a System.Drawing HatchStyle builds its lookup table of style names in a local variable called `qwigswitch`. That name is unclear and says nothing about what the variable holds, so anyone reading the switch that follows has to work out that it is a table of hatch-style names. The variable should have a name that states its purpose, so the lookup reads plainly. Behaviour must not change at all: the same names, in the same order, giving the same results.

The method builds a GSysString from one long literal of hatch-style names, each padded to a fixed-width column. It then switches on `qwigswitch.Index(hstyle, 0, 1) - 1`, where `case 0` is the first entry, and sets `hs` and probably `col` for each case. The only thing wrong here is the name `qwigswitch`. It is unclear, and it hides the fact that the string is the ordered list of HatchStyle names that the case numbers refer to. Because each case number depends on the position of its name in that string, a reader needs to see straight away that the two belong together.

I am renaming the local to `hatchStyleNames` and updating its single use in the switch expression. I am leaving everything else alone. I will not turn the lookup into an enum parse or a dictionary, even though the padded table suggests one, because that would change how `Index` matches input and how unknown names fall through. That is a behaviour change and belongs in its own piece of work. The literal has to stay exactly the same, padding included. Any change in column width or order would move entries to different cases. The `Horizonta` entry looks like it has lost its last letter and deserves a separate look, but that would be a behaviour change, not part of a rename.

The variable is local to this method, so nothing outside it refers to the name. The `#region buildswitch` markers can stay as they are. A test should run a sample of names, at least the first, the last and one from the middle, through the method and check the HatchStyle and colour it produces before and after the rename. It should also check what happens for an unknown name.